Three actions on the tiling of a room currently have nothing behind them. The first replaces a tile everywhere in the current room with an edited version and should be undoable. The second opens the editor for whatever fills the current region: the parquet browser for a parquet, the tile browser for any other main tile, or the texture toolbar for a textured region. The third lays the selected tile one click at a time, the same way a dropped tile does. Users reach these from menus and context actions, and right now those entries do nothing.

The static helper class in ApertureCommands has checks like the one on corner mural top and bottom faces, but nothing yet for tile replacement or region editing. Callers elsewhere need three entry points. I'm adding them to this class. The odd names afc and aex match the short names used by sibling helpers such as those in MuralSizing. Their meaning isn't clear from the names, so I'll describe each one in its doc comment.

For Replace, I'll set Get.TileSelector.CurrentTile to the modified tile and then invoke ReplaceTileCommand with the original tile and the REPLACE_THE_TILE string. Invoking it with true should put it on the undo stack. My reading is that the command takes its replacement from the selector, which is why the selector has to be set first. I should confirm that in the command itself.

For afc, the current region decides the path. A TiledRegion whose TilingSchema has a MainTile goes to the parquet browser if the tile is a Parquet, and otherwise to the tile browser plus NeedShowSelectedTile. The tile browser should open in TBViewModes.Tiles, the same mode the existing EditTile helper is being changed to use, so both paths behave alike. A TexturedRegion gets ShowTexturedRegionToolBar, but only when GetMainRegion returns a MainRegion, because RegionInView needs one. A tiled region without a schema or main tile, and a region of any other kind, should do nothing and not throw.

For aex, a null tile returns immediately. Otherwise it switches to ToolTypes.SingleTile. The tile itself isn't passed on, because the tool works from the current selection. I could set the selector here too, but a dropped tile has presumably already been selected, so I'll leave it alone.

Tests should check that Replace leaves the modified tile selected and can be undone. For afc they should check the parquet versus tile branch, that nothing happens when there's no main tile, and the textured region case. For aex they should check that null doesn't change the tool.